The home-screen sub-menu classes have collected small leftovers. There are unused locals, temporaries that are assigned once and then read straight away, and a no-op division by one in the item book's page count. These make the code harder to read and trigger compiler warnings. I want them tidied without changing behaviour.

In MenuBookItem, item_max is declared as zero and then set to l.item.Length on the very next line, so the two lines can become one initialised declaration. The page calculation computes sort[i].Length/1 / 22 + 1. Integer division by one does nothing, so dropping it gives the same result. Because of left-to-right evaluation the value stays identical for every length. That includes zero, which still gives one page, and exact multiples of 22, which are still decremented by the check that follows. I am not touching the 22-per-page constant or the correction logic.

The same sweep goes through the sibling screens. It removes unused locals such as c, j and arg, and the unused value in Home's item loop, and it inlines one-use temporaries in HomeAl and Home. A test should confirm that pageMax stays the same for lengths 0, 22 and 23, and that item loading produces the same array.